The setup code in the match-shape section manager casts every `Instantiate` result with `as GameObject`. The prefab references are already GameObjects, so the casts are noise and make the long, repetitive setup blocks harder to read. They also suggest the type might be unknown, and a failed `as` cast would quietly give null instead of a compile error. Please clean up these instantiation calls so they read plainly and rely on the compiler for the type. Runtime behaviour must stay exactly the same: same prefabs, positions, rotations, scales, names and list contents.

The manager builds its scene in a few places. The setup block instantiates the background (whose sprite is copied onto the "Background" object), the tree, `m_bj`, and six border outlines. The outlines are created at (100,100) and added to `m_listGraphBorder`. The round setup runs when `!m_isShuaXin && m_currerroy` and creates the six playable shapes (delta, circle, cube, pentagon, five-point star, ellipse) into `m_listGraph`, giving some of them a local scale. `InitPermanentGraph` instantiates one prefab, names it and adds it to a list. Every one of these `Instantiate` calls ends with `as GameObject`.

That cast is left over from the non-generic `Object.Instantiate(Object, ...)` overload. When the first argument is typed as `GameObject`, C# picks the generic `Instantiate<T>(T original, Vector3, Quaternion)` overload, and the result is already `GameObject`. The `Vector2` position converts implicitly to `Vector3`, so that part changes nothing. In `InitPermanentGraph` the parameter `objPrefabs` is declared `GameObject`, so the cast there is plainly redundant. For the serialized prefab fields (`m_backPrefab`, `m_treePrefab`, `m_bjPrefabs`, the border prefabs and the shape prefabs), I need to check their declared types. If any of them is typed `Object` or `Transform`, dropping the cast turns into a compile error, or a different return type. That is useful in its own way, because it exposes a mismatch the `as` was hiding. I expect them all to be `GameObject`, which the `GetComponent<SpriteRenderer>()` and `transform` usage fits. `m_bjPrefabs` has a plural name, but it is passed straight to `Instantiate`, so it is probably a single GameObject. I will confirm it before building.

I am not adding a helper that wraps "instantiate at (100,100) with identity rotation and add to list", although the repetition invites one. `InitPermanentGraph` already does something close to that. The point here is a mechanical, behaviour-preserving cleanup that is easy to review. Folding the calls into helpers would also change which fields get assigned and in what order, and that deserves its own change. I am also leaving the `Quaternion.Euler(0f, 0f, 0f)` arguments as they are rather than switching to `Quaternion.identity`. They are equivalent, but the task is only about the casts.

Edge cases: `as` returns null on a type mismatch, and a hard cast would throw. The generic call has neither failure mode, because the type is fixed at compile time. A null prefab field still makes `Instantiate` throw at runtime, exactly as before, so a missing inspector assignment shows up the same way. The order of `Add` calls into `m_listGraphBorder` and `m_listGraph` stays the same. That matters because the later loop scales the borders by index, and the shape picking draws from `m_listGraph`.

Nothing else in the file has to change beyond these call sites. I should still search the class for any remaining `as GameObject` on `Instantiate` so the style ends up consistent. No other file depends on these expressions, since they are private locals and fields assigned inside this class.

Verification is mostly compilation: the project must build with no new errors, which confirms the prefab field types. On top of that, a quick play-mode check of the section should pin down three things. The background sprite, tree and `m_bj` appear where they did. Six borders and six shapes are created, with the same local scales (1.2 for borders and the circle, 1.5 for the cube). Objects made through `InitPermanentGraph` carry the requested name and land in the given list. If there is an edit-mode test harness for section managers, asserting the counts of `m_listGraphBorder` and `m_listGraph` after setup would guard the ordering.